On the favourites screen, switching quickly between normal and edit mode can leave the list showing the wrong mode. A slow background load for the previous mode can finish last and overwrite the adapter. The list should always reflect the mode currently selected.

Right now the reload method shows progress and then starts a thread. That thread builds a FavorietAdapter from whatever this.edit holds when the thread runs. It assigns the result straight to this.listadapterFavorieten, and only afterwards hops to the UI thread to set it on lstOverzicht. If the user toggles edit mode while one load is still running, two threads race. Whichever finishes last wins, so a stale non-edit adapter can replace the edit one. The field is also written off the UI thread.

I'll read this.edit once before starting the thread, and build the adapter into a local variable from that value. On the UI thread I compare the captured value with the current this.edit. Only when they match do I store the adapter in the field and set it on the list. This is simpler than cancelling threads or keeping a generation counter, because the mode is the only thing that can make a result stale. One thing to check: when a stale result is dropped, the newer load should still dismiss progress, so progress must not be left showing. A test should toggle edit mode twice while a slow load is pending, then assert that the adapter's mode matches the final edit state.